On the designated-courses list page, deleting a row, editing it, sorting by a column, and moving between pages all do nothing, because the grid and the pager don't respond to those clicks. On top of that, the delete action targets the wrong table (xk_xkxx_xkddqk) rather than this page's own data. The page's grid actions need to work, and delete must remove the record from zdxk_ndjhzj.

Right now InitializeComponent wires only btnSearch.Click, dgData.ItemCreated and Page_Load. Handlers such as dgData_DeleteCommand exist in the class, and probably so do update, page-index, sort and pager handlers, but nothing attaches them to dgData or pager. So a postback from a delete, edit, sort or page link raises an event with no subscriber, and the page simply rebinds. Separately, dgData_DeleteCommand runs its delete against xk_xkxx_xkddqk. That looks copied from another page, because this page works with zdxk_ndjhzj. Once the handler is wired it must hit the right table, or it will delete rows elsewhere.

The fix is to subscribe DeleteCommand, UpdateCommand, PageIndexChanged, SortCommand and pager.PageChanged in InitializeComponent, alongside the existing registrations, following the same pattern. Wiring them in the .aspx markup is the other option, but this code-behind already does its wiring here. I still need to confirm that dgData_UpdateCommand, dgData_PageIndexChanged, dgData_SortCommand and pager_PageChanged exist with matching signatures, and that the markup doesn't also declare them, which would make them fire twice. The delete keys on Cells[0].Text, not the computed DataKeys id, and I'm leaving that as it is. A test should confirm that deleting removes exactly that zdxk_ndjhzj row and that sorting and paging change what the grid shows.